Calling a Python function through Python.CallObject should work from any .NET thread, including a fresh worker thread that never took the interpreter lock, and passing .NET bool arguments should leave Python's reference counts unchanged. Either failing means crashes or slow corruption in hosts.

The existing tests, such as ListArgumentAndResult, take Python.AcquireLock themselves before calling in, so nothing pins down whether Python.CallObject handles the lock on its own. A worker thread that calls it directly is the realistic case for a host. I want a test that evaluates a simple lambda, calls it on a new System.Threading.Thread with 2 and 3, joins, and asserts the result is 5. If the call does not hold the lock or thread state on that thread, it probably fails or crashes there.

For bools, I suspect the argument conversion gets its reference counting wrong, probably by producing an integer-like object whose count drifts. I will measure sys.getrefcount(1) through Python itself, call an identity lambda with true ten times, and assert the count is unchanged. Ten calls make a one-off difference visible while staying cheap. The conversion code still needs a check if either test fails.